Once the game moves into inning 2, player 1 probably can't shoot reliably: dragging a resting puck may not launch it, and an angled shot may not keep a straight line along its launch direction. The arrow buttons over the table seem to get in the way of the pucks. Shots must behave the same in every inning.

The left and right arrows are built as flat boxes with the "Arrow" tag and start inactive. Their BoxColliders are probably centred at the same height as the pucks. When the arrows are active, a drag on a puck likely hits an arrow's box first, and a sliding puck can probably strike one and bend away from its aimed line. Moving or deleting the arrows would change how the buttons look, and filtering input by tag would only fix the drag. My plan is to raise only the collider centre, to 0.2 above the box, so the buttons stand above the pucks and the rendered shape stays as it is.

For tests, I'll extend the inning-2 scenario. It waits in 0.5 s steps, up to 100 tries, until a player-1 puck is active and Resting. Then it drags from z −9 to −8.1 and asserts the puck is Sliding with forward z velocity above 4. In the angled-launch test, I'll also wait one second and check that x/(z+9) still equals tan 10° to two places, which proves nothing deflected the puck.